On Mono, a blank record ends up written to the table whenever this grid routine runs. The current cell briefly visits the new-row placeholder, and leaving it makes Mono add an empty row. The routine should keep its current row and must not add stray records.

The routine saves AllowUserToAddRows, ends the pending edit through the binding context, and forces the setting on. It then sets CurrentCell to the new row (NewRowIndex) and right after that back to the row at intCurrentRowIndex. Only then does it restore the caller's setting. The detour through the new row is the problem. On Mono, leaving the new row commits it, so an empty record lands in the bound table and is later saved. The fix is to drop that step and set CurrentCell straight to the first cell of the original row. I'll update the comments so they say why the detour must not be reintroduced. I keep forcing add-rows on and restoring it afterwards, and I keep the EndCurrentEdit call that works around another Mono quirk. The precondition still stands: CurrentRow must not be Nothing when the routine is entered.

Tests should save twice in a row, or count rows after a save, and check that no extra blank record appears. The grid tests that now assert the row count are the kind of test that catches a stray insert.